Two base-class methods have unreadable hash-like names. One attaches a settings frame to a group control, and the other toggles a panel's secondary enabled state. Every tool panel overrides or calls them, so the panels are hard to read and maintain. The methods should get descriptive names, with behaviour left unchanged.

Right now FilterPanel hands its frameSettings to the group panel through a method named __nb02293a91ce4f031a1c8050a. It also overrides __nde7341ae0c3713d7dcde9b00(bool), which calls base and then SetActive on the panel. The refresh path calls the same method with count > 0. Nothing in the names says what they do. From the call sites, one sets a group control's content and the other sets an enabled state that the panels pass on to their groups. I'm renaming them SetGroupContent and SetSecondaryEnabled. This is a pure rename, so the bodies stay exactly as they are.

The rename only works if every declaration, override and call site moves together. Any override left on the old name would stop compiling against the base. So GraphPanel, GroupedItemsPage, BoundingBoxPanel, MirrorTool, WorkPlanePanel, NestingPanel, the print-job panel and the base class all need the same edit, along with any other overrides the project has, which I still need to search for. Since nothing changes at runtime, a clean build plus existing panel behaviour is enough to confirm it. A useful check is that NestingPanel still applies its mode rule to gridGroup after the enable call.